The breakpoints and call stack tool windows do not get the frame focus helper service, so their panels cannot handle keyboard focus the way the other browser tool windows do. Each window's registrar needs to get that service from the component container and hand it to the panel it creates, so that these debugger windows behave like the other browsers when they gain or lose focus.

Today BreakpointsWindowRegistar takes the lifetime, the tool window manager, the descriptor, the UI application, the action bar manager, the result list manager, the windows hook manager and the solution. It returns early unless the solution is the real owner. In the window-instance factory it ties the descriptor's LifetimeDefinition.Terminate to the instance lifetime and builds a BreakpointsViewPanel from those services. The panel is probably going to need IFrameFocusHelper from JetBrains.MelbeTra.Feature.Services.BrowserCommon. The registrar is the only place that builds the panel, so the service has to come in through the registrar's constructor. I add it as one more constructor parameter and pass it through to the panel, and I import the namespace.

CallStackWindowRegistar has the same structure and gets the same change. BreakpointsViewPanel and CallStackViewPanel need matching constructor parameters, and any other callers of those constructors still need a look. Since the container resolves the registrar, IFrameFocusHelper has to be registered as a component wherever these windows load. A test should confirm that both windows still register for the owning solution, that the panel is created with the helper, and that the browser lifetime still ends when the window is disposed.